Several tests each build and load the shipped Hengelo station the way Main.InitNew does, with the same seven lines copied into each. They also reach the program's settings through reflection. The setup should live in one place so the tests stay in step and are easier to read.

Each of these tests repeats the same setup. It constructs a Sim from the Hengelo and NX_Hengelo resource managers at 08:05:24 on 15 November 1974 with an English LocalizationAgent. It then finds Signals_Basic.Properties.Settings.Default and SettingsOverride through Assembly and Activator, sets DPIScale to 1 and calls Load(false). The catenary test also sets CATENARYEXPERT to true between creating the settings and loading. The reflection looks unnecessary, because the tests already reference Signals_Basic.Main by type. So the helper can construct SettingsOverride directly from Settings.Default, and the Dictionary cast goes away.

I'll put a static helper next to the existing test station factory. It takes a params list of option names and switches each one on before Load, because the option has to be set before the station loads, as the catenary test does now. Every call site then becomes a single call. The now-unused System.Reflection usings go, and any remaining use of reflection in those files still needs a check. The existing tests pin the behaviour down, including the catenary count of 3.